Two locals in the program's entry code have confusing names. In Main, the flag that decides whether the program starts is called `b_value`, which says nothing about its role. In `matchArguments`, the result variable is misspelled `b_returnVaue`. Both should have clear, correctly spelled names so the argument handling is easier to read and maintain, with no change in behavior.

Main starts with a bool set to true. If any arguments are given, it overwrites that bool with the result of `matchArguments`, and when it is true it goes on to start the memory watcher timer and run. The name `b_value` hides this: it is the switch that says whether the program continues into its running path, so I am renaming it `b_runService`. Inside `matchArguments`, `b_returnVaue` is a typo, and I am correcting it to `b_returnValue` at its declaration, both assignments and the return. This is a pure rename. I am keeping the loop logic exactly as it is: the last argument decides the result, "-c" sets `RunAsConsole`, and any other argument prints help and yields false. The existing comments describe that behavior accurately.

Nothing outside these methods refers to the locals, so no other code needs to change in step. The renames in the service host class (`m_wirepasServer`, `i_waitedTime`) belong to the same cleanup but stand alone. Tests only need to confirm that the code compiles and that the argument outcomes are unchanged: no args, "-c", "-h", "-c -h" and "-h -c".